Player settings such as the "GoldBag" flag and the saved player name go through an unclear helper, `PlayerPrefs1`, in some places. All persisted values should be read and written through Unity's standard `PlayerPrefs` everywhere, so every screen sees the same stored values.

In `UIMainMenu`, `refreshBag` hides `btgoldbag` only when `PlayerPrefs1.GetInt("GoldBag", 0)` equals 1. The ranking entry path opens `OjRename` when `PlayerPrefs1.GetString(GameData.SELF_NAME)` is null or empty. The same helper is also used by `GameController` (it writes "GoldBag" on purchase), `Rename` (it writes the name), `GameData`, `Platform` and the ranking code. It is unclear what `PlayerPrefs1` adds over Unity's API. Having one standard store with one set of semantics is simpler than keeping that layer, so I am switching every call site to `PlayerPrefs` with the same keys and defaults. Patching the helper instead would leave the same indirection in place.

I have to convert every reader and writer together. A key written through one API and read through the other could diverge. The remaining files still need a search for leftover `PlayerPrefs1` references. Whether values players already saved through the helper remain readable also needs a look. Otherwise the flag or name may appear reset. `GetString` without a default probably returns an empty string, and `IsNullOrEmpty` already covers that.

A test should check three things. Setting "GoldBag" to 1 hides the button after `refreshBag`, and 0 or unset shows it. A name saved by `Rename` then skips the rename panel.